The pipe-handling code in the keep-alive guard is hard to read. Inside the background task that serves each client connection, the body of the outer try block sits at the same indentation as the try keyword and its braces. The nested using blocks, the request loop and the per-operation branches all sit one level too shallow, so it is hard to see where the try ends and the catch and finally begin. The file should be indented consistently, with no change in behavior, so the register, ping and unregister handling can be reviewed and maintained safely.

The lambda passed to Task.Run opens a try block whose contents are not indented relative to it. The code inside runs deep: setting ReadMode to Message, two using blocks for the StreamReader and StreamWriter, a while loop over ReadLineAsync, JSON parsing, and the register, ping and unregister branches with their locks on regLock. All of it is aligned as if it were a sibling of the try. The closing braces show this most clearly. Two closing braces sit at the same column right before the catch clauses, and a reader has to count braces to see which closes the using block and which closes the try.

The cause is plain formatting drift, not a logic error. The try/catch/finally around this body was probably wrapped around code that already existed, and the body was never shifted right. Right now the catch handlers for IOException and ObjectDisposedException, the general Exception handler that logs "Error in RunGuardAsync", and the finally that disposes ctReg and server are hard to match to their try by eye. That matters because the finally is what releases the pipe and the cancellation registration for each connection.

I will only re-indent. Every statement, comment and string stays the same. The try, catch and finally clauses move one level deeper to the lambda's body level, and the try's contents move two levels deeper. I am not restructuring anything, even though the code invites it. I could pull the connection handler into its own method, or turn the if/else-if chain on op into a switch. But I want this change to be whitespace-only, so a reviewer can check it by ignoring whitespace. Any real refactoring can come later, on top of a layout that is readable. There is a small oddity too: msg = null at the end of the loop is reached only from the unknown-op branch, because every other branch continues. I leave it as it is.

The main risk is brace balance. The same number of opening and closing braces must remain, in the same order, so that the return after the while loop still sits inside the using blocks and the catches still attach to the same try. I will check that the closing sequence after the loop is still the using block, then the try, then the catch clauses. I will also check that the lambda's closing brace and parenthesis, followed by continue in the accept loop, are unchanged. The nested try around DeserializeFromJson with its bare catch must keep its own scope, so a bad-json reply still continues the loop and does not fall into the outer handlers.

The same kind of drift shows up in the camera UI test code, where a try around the encoder updates and the Task.Delay, and the finally that kills and disposes the test processes, also sit too shallow. I am fixing that in the same pass for consistency, again without touching any statements. Other files may need the same treatment, but I have not looked at them.

No new test is needed for behavior, because nothing behavioral changes. The existing tests for the guard should pass unchanged. They probably cover registering, pinging an unregistered id, bad JSON, and unregistering. The check that really pins this change down is a whitespace-insensitive comparison showing no token changes, plus a clean build to confirm the braces still balance.